When a workbook is rendered to PDF, fill, border and font colours often come out wrong. Every format colour is squeezed into a palette index, so custom RGB colours that are not in the palette are approximated or lost. Borders and cell backgrounds in the output should match the exact colours saved in the workbook, and indexed colours should still resolve correctly. Text colour carried with the cell text can stay as it is. Solid and patterned fills should draw with the workbook's own foreground and background colours. Page sizes should still come from the sheet's paper width and height.

Right now the renderer assumes every colour it gets from the Document is a palette number. CreateDraw sets draw.ExcelFileType to xls for that reason. BorderLine builds its Pen from document.GetPalette(color). The fill pass calls PatternOut, and when fls == 1 it passes icvFore as the background too. The Document turns each RGB colour element into an index through palette.IndexOf(color, 8). That is where the fidelity goes: any RGB that has to be matched or appended to a palette no longer round-trips cleanly.

The Document side is changing so that format colours in CellAttrInfo and FontInfo are COLORREF values (0x00BBGGRR), including indexed colours resolved through the palette. TextInfo text colour stays a palette number. The renderer has to follow that split. I switch the Draw instance to ExcelFileType.xlsx, which I expect makes Draw read format colours as COLORREF while still treating text colour as a palette index. I'll confirm that against Draw's colour lookups before relying on it. In BorderLine I can't keep GetPalette. I unpack the COLORREF directly: red from the low byte, green from bits 8–15, blue from bits 16–23, all passed to Color.FromArgb. That avoids any palette round-trip. Converting inside Draw's own border path isn't an option, because Draw.LineOut already has to be bypassed for its mismatched line-style table.

For fills I pass icvFore and icvBack through unchanged and drop the fls == 1 substitution. That substitution existed because of how palette-mode fills were drawn. With real COLORREFs, the solid case should depend on PatternOut in xlsx mode using the foreground for a solid fill. I still need to check that path, so that a solid fill whose stored background is the default doesn't come out in the wrong colour. Separately, ViewData.paperWidth and paperHeight are becoming float, so the casts when setting page.PaperSize become unnecessary.

Edge cases I want covered: automatic or missing colours fall back to the Document's default. I also want to check the byte order, since a swapped red and blue is the easiest mistake here. Tests should render a sheet with a custom RGB fill and border that aren't in the default palette and assert the exact colours. They should also cover an indexed colour resolving to its palette RGB, a solid fill (fls 1) drawn in the foreground colour, and cell text colour that is still right through the palette.